The gem align-to-surface command in RhinoGold behaves badly in two situations. First, pressing Escape at the position prompt does not abort: the loop ends on Cancel and then goes on to move the gems anyway, so users have no way to back out. Enter should confirm the chosen position, and Cancel should end the command with nothing changed. Second, when a gem's ray does not hit the target mesh, the gem is still translated to a meaningless point along the ray. Gems whose projection misses should stay where they are, while the others are moved as usual.

Right now the option prompt loop runs `go.Get()` until it returns `GetResult.Cancel`. Option clicks only update `alignPosition`. The code after the loop, which projects and moves each gem, runs for whatever ended the loop, and that can only be Cancel. So cancelling is really how the user confirms, and there is no way to abort. I want Enter to be the confirmation. I'll call `go.AcceptNothing(true)` and loop until `GetResult.Nothing`. Inside the loop I'll return `Result.Cancel` on Cancel, before any gem is touched. Any other result just loops again, which matches what happens today for anything that isn't an option.

The second problem is in `ProjectToSurface`. `Intersection.MeshRay` returns a negative distance on a miss. The code still calls `rayAux.PointAt(distAux)` and builds a translation to that bogus point. The ray starts 100 units behind the origin along `p.Normal`, so a miss means no hit anywhere ahead of that start point. I need a way to tell the caller about a miss. The method already reports the null-input case as identity, and `tProject` is initialised to `Transform.Zero`. A zero transform can never come from a real translation, so it works as a "missed" sentinel without changing the method signature. I'll set `resT = Transform.Zero` and return when `distAux < 0`. In the caller's per-object loop I'll `continue` when `tProject.Equals(Transform.Zero)`, so that gem is skipped before the `alignPosition` switch. The XML doc and the comment that currently describes the negative-distance behaviour both need updating. The existing comment saying ProjectToSurface always overwrites the value still holds.

Edge cases: if every gem misses, nothing moves, and the command probably still reports success. That is worth checking against what the rest of the method returns. A distance of exactly 0 still counts as a hit. Tests should cover three things: Escape at the prompt leaves the gems untouched and returns Cancel; Enter with a chosen position moves the gems that hit; and a gem whose normal ray misses the mesh stays put while the others in the same run still move.